When a rich text box on a report has merge placeholders such as [!Name] that are formatted differently from the text around them (for example bold red), the merged value loses that formatting, and the text after it can change formatting too. This happens because no window handle exists when the merge runs. The merged value should keep its placeholder's formatting, and the surrounding text should be left as it was.

The nested rich text box class currently inherits SelectedText unchanged, and the field merge replaces each found placeholder through it. With a handle, RichEdit gives the new text the formatting of the first selected character, so "Bob" takes the bold red of "[!Name]". Mono without a handle behaves differently. It puts the inserted text into the run before the selection, so the value comes out in the plain black of "Dear ". The emptied placeholder run then takes over the run after it, so ", end" can turn red. I'll hide SelectedText with a new property so every caller that assigns it through the nested class gets the RichEdit behaviour.

In the setter I record the font and colour of the first selected character. I also scan forward from the end of the selection to find where the following run stops, which is the first position past end whose font or colour differs from the one before. Then I do the base replacement and reapply both formats. A small helper skips zero lengths and a null font, which covers an empty tail. I leave the caret after the inserted text. Reading the first character's format through Select(start, 1) assumes a non-empty selection, and an empty one probably needs a look. The test should generate a report that merges a bold red placeholder in the middle of black text, then check that the red pixels end at least 10 pixels left of the rightmost dark ink.